This test drives the ImpIDRS screen through hand-written reflection. It looks up the private FormNavigation field on Mainform2, invokes MainformMenu_SelectionClick on it, and reads the private sprdQuery grid off ImportIRSQueryDefCtrl, all inline. That is verbose, repeats what other tests already express more briefly, and breaks noisily when a name changes. The test should read as plainly as its siblings, with the behaviour under test unchanged.

Today the test opens the import screen by fetching the FormNavigation field from Mainform2 with NonPublic|Instance binding flags, invoking MainformMenu_SelectionClick with "ImpIDRS", and asserting the bool result. It then gets the FpSpread by reflecting over ImportIRSQueryDefCtrl's sprdQuery field. A sibling test already calls Menu(main, "ImpIDRS"), and it is gaining a generic Field<T>(obj, name) helper, probably both in Tests.Shared. I'll pull those in with a using static and replace the inline reflection with Menu(main, "ImpIDRS") and Field<FpSpread>(query, "sprdQuery"). That lets me drop using System.Reflection here.

I'm not changing any behaviour. I still need to check that Menu does the same navigation call and returns the same bool, and that Field reads instance non-public fields the way the inline code does. Otherwise the assertion could quietly change meaning. The rest of the test stays as it is: Pump, the XdoTool mouse move, and clicking btnAdd. No new test is needed. The existing test passing as before is the check that the helpers are equivalent.